The transfer of a VPU's topology into the simulation system rejects every bus controller and bus that is not CAN. It throws a SystemBuilderException that says a simulation system has CAN buses only. A V-ECU whose idealized bus interface simulates FlexRay therefore cannot be built, even though the simulation system can take FlexRay buses. FlexRay controllers and buses should be transferred with their own protocol. Only a controller or bus whose topology gives no usable protocol should still fail, and its message should say so. Also, the ports' transmission function in the topology is not carried over to the VPU ports, and it should be.

Today the Transfer path does two checks. AddBusController compares connector.Protocol with BusTopologyProtocol.CAN and throws a SystemBuilderException naming the controller, the VPU and the protocol. GetBus runs the same check on busTopology.Protocol. After each check the code creates the object with BusProtocolType.CAN hard-coded: AddNewBusController on the VPU and AddNewBus on the system. So this file is the only thing stopping FlexRay, and the need is to stop assuming CAN, not to add new machinery.

I can see two approaches. One is to drop the guards and cast the topology enum straight to BusProtocolType, which is the same kind of cast I plan for the transmission function. The other is an explicit mapping. I prefer the mapping: a small private GetProtocol with a switch that maps CAN to CAN and FlexRay to FlexRay. Any other value throws "The {0} has no protocol." A blind cast would push LIN or an unset value into the object model without any error. An explicit switch keeps one place to extend and one error message. The caller passes a description: "bus controller X of VPU Y" for a controller and "bus X" for a bus. That keeps the messages about as specific as the old ones.

Edge cases come next. The build test starts from a LIN controller and rewrites it to FlexRay, so LIN must still end up in the default branch. The XML doc of Transfer must change, because it claims the only reason to throw is a non-CAN bus. It will now say that a bus controller or bus has no protocol. GetBus reuses an existing bus by name. I will compute the protocol before that lookup, as the old check did, so a bad protocol fails even when a bus of that name already exists. If two topologies name the same bus with different protocols, the first one wins. That probably deserves a later look, but it is outside this task. The protocol's value in the exception text no longer appears, since the message now just says "has no protocol". That is acceptable.

The port side is simpler. AddPort already copies name, direction, access index, unit, description and origin. The VPU port has a TransmissionFunction, and the topology port carries one. I will assign it with a cast to VpuPortTransmissionFunction, imported with a using alias like VpuPortDirection. The cast assumes the two enums have matching numeric values. I still need to check that against both definitions, because a mismatch would compile and silently map to the wrong function. The summary of AddPort should list the transmission function too.

Other parts of the project already change alongside this: code generation now adds a module's generic implementation files, and the build test rewrites the idealized bus interface to FlexRay and also checks that SymbolNameNotFoundMessage is absent. That end-to-end test exercises the path here, because it would fail with the old "CAN buses only" exception.

For tests, I want a FlexRay controller and bus to come out with BusProtocolType.FlexRay, and CAN to stay CAN. A LIN or unset protocol should throw a SystemBuilderException whose text names the item. A port's transmission function should come through on the VPU port with the right value for each member, and that is what would catch an enum mismatch.